The OneDrive and Baidu NetDisk upload classes each carry their own copy of the same plumbing. That covers the backing state field, the `State` property that raises `UploadStateChangedEvent`, the once-per-second `UploadSpeed` calculation, and the `Domain` and `UserAgent` properties. The two copies are line-for-line identical today. Any fix to the speed sampling or the state notification has to be made twice, and the copies can silently drift apart. I want this shared behaviour to live in one place. Both uploaders must still expose exactly the same `IUpload` surface and behave as they do now.

Today `OneDriveUpload` implements `IUpload` directly and carries its own state machinery. It has the fields `_state`, `_speedTime`, `_speedDone` and `_speed`. Its `State` property has a private setter that stores the value and invokes `UploadStateChangedEvent`. `UploadSpeed` recomputes roughly once a second from the change in `UploadPercentage`, which for OneDrive is actually `Info.UploadedLength`, a byte count despite the name. `BaiduNetDiskUpload` has the same block verbatim, and the only real difference is how each one computes `UploadPercentage`. That makes the duplication structural, not incidental.

I'll pull the common parts into an internal abstract base that both classes inherit while still implementing `IUpload`. The base holds the state, the speed sampling, `Domain`, `UserAgent` and the event, and it declares `UploadPercentage` abstract so each uploader supplies its own measure. An interface default or a helper object would also work. A helper, though, would still need forwarding properties in both classes. A base class lets the existing public members satisfy `IUpload` unchanged.

One subtlety is that the constructors assign `_state` directly, without raising the event. The constructor that marks the upload `Faulted` when `CreateUploadSession` returns null does this, and so does the restore constructor that takes a saved state. I need to keep that: nobody can be subscribed yet, and raising the event during a restore could confuse listeners. So the base exposes a protected `StateValue` field for silent assignment alongside the raising `State` setter. I'll make that setter protected instead of private so `Start` and the other transitions in the subclasses can still use it. The event fires with `this` cast to `IUpload`. That cast is only valid because every subclass also implements `IUpload`, which I'll note as the base's contract.

Two things still need a look: whether anything reflects on or serialises these members by their declaring type, and whether the rest of each class refers to `_state` and needs switching over. A test should pin down several behaviours. Constructing a OneDrive upload with a null upload URL yields `Faulted` without firing the event. Restoring with a given state reports that state silently. Setting `State` later fires the event once with the uploader as sender. `UploadSpeed` stays unchanged within a second and reflects the byte delta after.